The state sent to the UI reports the connection status as the .NET enum member's name, not in the form the UI link uses for other values. A UI, or a test, that waits for a status such as "idle" never sees it. The status should be sent in the link's normal form.

Today StateView.ConnectionStatus is a string, and the factory method fills it with statusProvider.ConnectionStatus.ToString(). That yields the member name exactly as declared, which is probably PascalCase. It also bypasses whatever naming policy the UI link's JSON serializer applies. The new UI link tests wait for connectionStatus to equal "idle", and later for it to be anything else. With the current code the first of those waits would probably run until its timeout. I could lowercase the string by hand, but that copies the serializer's naming policy into one spot and would drift for multi-word members. Instead I will type the property as ConnectionStatus and assign the value directly, so the formatter decides how it goes on the wire.

I still need to check that the serializer options for the UI link convert enums to camelCase strings. Without that, the status would go out as a number. Any other code that reads StateView.ConnectionStatus as a string also needs a look. The test should pin the exact string "idle" after ready, and show that the value changes once a login succeeds.